The "second start on the same database" check is copied almost word for word into both the parking and the clubhouse test classes, and the two copies differ only in the hub path they probe. I want the check defined once so it can't drift between suites, and so any later suite can reuse it.

Right now P0_SecondStartOnTheSameDatabase_ServesSwaggerAndHub and C0_SecondStartOnTheSameDatabase_ServesSwaggerAndHubs each do the same steps. They call fixture.Client() so the first host has created the database. They spin up a fresh WebApplicationFactory<Program>, require a successful swagger.json, and POST to the hub's negotiate endpoint. Only "parkingSessionHub" versus "balanceHub" differs. Both fixtures probably derive from the generic ProgramFixture, so I'm putting a StartAgain(hubPath) method there instead of writing a static test helper. It sits next to Client(), which it depends on, and Hub().

Each test becomes a one-line expression body, and the Microsoft.AspNetCore.Mvc.Testing using goes away in both test files. The shared fixture file still needs it, which I should check. The behaviour has to stay identical. The first start must still happen before the second factory, the factory must still be disposed, and the hub path must still be interpolated into "{hubPath}/negotiate?negotiateVersion=1". The two existing tests only check that swagger.json and the negotiate POST succeed.